The XCP characteristic read and write paths are hard to follow. Locals are named flag, list, values, values1, memorySegment1/2, dataBytes1/2 and charValue1, so it takes careful reading to tell the written image from the readback image, or the CAN ID characteristics from the full result list. This makes review and debugging of the write-verification and DBC-sync logic error-prone. The wanted outcome is meaningful local names in both methods, in line with the same cleanup being done across the service. There must be no change in behaviour, results, errors or log output.

The read method fetches the XCP master and reads each data segment of a2LOptions.DataFile with readSync. It sets a bool named flag and breaks out on the first failed read. After disconnecting it returns FailedToReadCharacteristics if flag is set. Otherwise it builds charValueList and also collects the VALBLK characteristics whose names start with "config.can.can_adaptor_configs.can_" into a list called values. That list feeds dbcListener.SyncDbcFromCharacteristics and then AdjustCANIdValue. The name values tells the reader nothing, and the comment about masking the same objects that sit in charValueList is easier to check when the list is clearly the CAN ID subset. I'll call it canIdValues and rename flag to readFailed.

The write method is worse. It has flag, list, values1, memorySegment1, memorySegment2, dataBytes1, dataBytes2 and charValue1, and the outer parameter is also called values. So values and values1 sit side by side with very different meanings: the incoming request versus the characteristics that were actually written. The renames I plan are: list, the filter that drops ReadOnly characteristics, becomes writableValues. values1 becomes writtenValues. flag becomes writeFailed. The segment from a2LOptions.DataFile becomes writtenSegment and the one from dataFileHex becomes readbackSegment. The two byte arrays become writtenBytes and readbackBytes. The value built from dataFileHex for the log becomes readbackValue. With these names the comparison reads plainly: the bytes we wrote against the bytes that came back.

I considered going further, for example extracting the comparison into a helper or fixing the "Wriiten" and "characateristic" typos in the Log.Error message. I'm leaving both out. Changing the message text would alter log output that someone may grep for. Moving code would widen the review for what is meant to be a pure naming pass. Only locals change, so the lambda bodies keep exactly the same control flow. That includes the break on a failed read, the early return before UpdateXcpIDs, and the choice between PartiallyFailedToWriteCharacteristics and FailedToWriteCharacteristics based on writtenValues.Count > 0.

The risk in a rename is capture and shadowing. Inside the write lambda the outer parameter values is still used to build writableValues, so the new names must not collide with it. Renaming values1 to writtenValues avoids that. I also need to check that no other local in these lambdas is already called readbackValue, writtenSegment or canIdValues. In the read method, canIdValues is the single list passed to both SyncDbcFromCharacteristics and the AdjustCANIdValue loop. Both uses must point at the same list, or the DBC sync and the masking would diverge.

The same kind of cleanup is happening in the other files: characteristic1/2 becoming requested/a2lCharacteristic, resulValues and dt in the Bluetooth service, hb in Program, doEvents in the USB watcher. Those are independent local renames and need nothing from this file. UpdateXcpIDs keeps receiving the same written list, now under a clearer name.

Because behaviour must not change, the existing tests should pass untouched. Any coverage worth pinning covers the observable contract around these names. A failed segment read yields FailedToReadCharacteristics. The DBC sync receives the unmasked CAN ID characteristics, while the returned list holds the masked ones. A write with some failures yields PartiallyFailedToWriteCharacteristics when at least one value was written and FailedToWriteCharacteristics when none was. Stored XCP IDs are updated only when every write succeeds. A clean build with no new warnings is the main check here.